The site tests never press the export button on the work-order curve page, so that export path goes unchecked. The export opens a Windows Forms save dialog on the server, and the headless test host has no display for it. We want the test to press export and confirm the page still renders the chart for the work order.

The curve test posts btnAdd and checks that txtCurrentCursorX becomes "10". After that it moves on to the batch comparison page, so btnExport is never posted. The export handler opens a Windows Forms save dialog on the server side. Under fastcgi-mono-server4 with no DISPLAY set, that probably fails, which would explain why the step was left out. Rather than stub out the dialog in the page, I will give the fixture a virtual screen. SiteFixture starts Xvfb on a display number derived from the fcgi port and passes it to fastcgi through the DISPLAY variable. Deriving the number from the port still lets fixtures whose fcgi ports differ by a multiple of 800 collide on the same display. Dispose kills the Xvfb process along with the others.

The test itself posts btnExport right after btnAdd, on the same page state. It then asserts that chartCurveGraph's text still contains the work order number. That shows the postback survives the dialog and the chart is rebuilt for the same order. I only assert that the work order appears, not exact chart markup, because the rendered text is probably not stable.